The audio script has a field called StreetFenceSource, but it actually holds and plays the street lights clip. Code 14 in the animation list is also labelled "Street Fence". This mismatch needs an explanatory comment and invites mistakes. Code 14 should plainly read as the street lights sound everywhere in the script, with no change to what plays or when.

Right now the field StreetFenceSource is set up in the init code from StreetLightsClip at volume 1, non-looping. In playMusic, animation code 14 calls its Play(). A comment above the setup warns that this source really holds the street lights clip, and the legend above playMusic lists 14 as "Street Fence". So the name and the legend both claim a fence sound the script never loads. Only that one-line comment and the getAudioSource assignment itself connect it back to the clip. The cause is naming, not behaviour. The fix is to rename the field to StreetLightsSource and change the legend entry for 14 to "Street Lights". Once the name says what the source holds, the explanatory comment is no longer needed and can go. Adding a real street fence clip is an option, but nothing here asks for one, and it would change behaviour.

The field is private, so the rename stays inside this class. I only need to update the declaration, the getAudioSource assignment, and the Play() call in the code 14 branch. Callers pass integers to playMusic, and code 14 keeps the same meaning, so whatever sends 14 probably needs no change. Still, I should search for any comments or notes elsewhere that say "street fence" for code 14. The thing to check is that code 14 still plays StreetLightsClip at the same settings, and that the project still compiles with no stale references to StreetFenceSource.